When new method settings are loaded from XML, the "method" resource provider keeps pointing at the old method object, so listeners never see the newly loaded method. Separately, setting the device runtime always stores zero and ignores the value passed in. Both need to reflect the caller's input.

In the constructor, methodDataObject is registered with resourceProviders["method"], and the comment already notes that replacing the object later does not register the new instance. SetMethodSettings builds a fresh methodDataObject from the XML, throws RCFatalException if that fails, and then only resets DeviceRunTimeInSeconds. The provider therefore still holds the stale object, and MethodProviderChanged probably never fires for the new one. The XML does not carry the resource id, so the loaded object has to be given ResourceId "method" before it is registered, or the provider probably can't key it correctly. Registering right after the null check keeps the failure path unchanged. The constructor comment also needs rewording to say a replacement must be registered.

SetDeviceRuntime logs a warning and then sets DeviceRunTimeInSeconds to 0.0, discarding its argument. I'll assign deviceRuntime instead. Tests should check that after SetMethodSettings the provider returns the new object with id "method". They should also check that SetDeviceRuntime(x) leaves DeviceRunTimeInSeconds equal to x. Whether Register replaces an existing entry or adds a duplicate still needs a look.